The customer import does not stop on the first error, even though it is configured to. Any failed customer should end the job at once, with the already-saved contacts kept. The session the import opens also needs to be released when the job finishes or fails.

Today the import sets stopOnFirstError to true, but the catch block tests the negated flag. So with the flag on, a failed customer is only counted in errorcount and logged with its ExternalId and name, and the loop goes on. The "Stopped on first error" message and the rethrow would only happen if the flag were off, which is backwards. The fix is to test the flag directly, so the logging and rethrow match the setting. Separately, the dedicated Session created for per-contact saves is never disposed. When the rethrow leaves the method early, it would leak. Declaring it with using releases it on every path.

Each Save writes one contact, so contacts committed before the failure stay saved. I should check that disposal doesn't roll back anything already written. A test should feed a batch whose second customer fails. With the flag on, the exception should propagate, the first contact should stay persisted, and later customers should not be processed. With the flag off, every customer should be attempted and errorcount should come out at one.